Comparing or hashing a command/response pair throws a NullReferenceException when the Command string or the CommandResponse is null. Such pairs should compare and hash normally: two pairs with null in the same part are equal. That way they can be used in dictionaries, sets and equality checks without crashing.

Right now Equals calls this.Command.Equals(other.Command) and this.CommandResponse.Equals(other.CommandResponse). GetHashCode calls GetHashCode on both parts and XORs the results. When Command is null, or when TCommandResponse is a reference type and its value is null, these instance calls throw. I want null handled as an ordinary value. For the string I use the static string.Equals, and in the hash I use Command?.GetHashCode() ?? 0. For the generic response, EqualityComparer<TCommandResponse>.Default handles null in both Equals and GetHashCode. It still dispatches to the type's own Equals when there is one, so the comment still holds: a reference type without an override still compares by reference. It also avoids boxing for value types through IEquatable<T>.

The hash stays consistent with Equals, because equal parts, including null, produce equal hashes. Equals still dereferences `other`. Whether a null `other` can arrive depends on the parameter's type and the callers, and I still need to check that. Tests should cover a null Command on one side and on both sides, a null response on one side and on both sides, and equal hashes for equal pairs that contain nulls.